Every test is meant to start from a fresh scene, but loading the scene does not give the scripts' statics a clean start. Values left by an earlier test or launch can survive: the current instance, game state, fuel, tilt settings. The tests then depend on their order. Each load should leave all script statics as a newly started process would.

Right now Scene.Load resets the engine, points PlayerPrefs at the given file, and then, for each type in the Game assembly, invokes TypeInitializer through reflection. That can only reassign fields that have an initializer. Statics without one, such as a singleton like PlayerController.instance or fields the tests set directly like Game.useTilt and Game.fuel, keep whatever the last test left. I also doubt that invoking a static constructor through ConstructorInfo.Invoke reliably reruns its body on this runtime.

So I first clear every static field that is neither a literal nor readonly by setting it to null, which for value types should give the default. Then I emit a small DynamicMethod in the type's module, with visibility checks skipped, that calls the type initializer directly, and I invoke that. Readonly statics are skipped when clearing, because setting them through reflection is the part most likely to fail. Open generic types may still need a look. A test should relaunch and check that state, fuel and the tutorial-on-first-launch behaviour reset no matter which tests ran before.